In the code output view, a compile error in the sequence disappears as soon as the initialization (or error) flow compiles successfully. Whichever flow compiled last decides what is shown. Any error in any of the three flows should stay visible until that flow itself compiles cleanly, so users don't miss real problems.

Right now each of the three pipelines in the view model (sequence, init, error) clears the single shared CompilerError at the start of its Select. It then writes that same property when a CompilerException is caught. So if the sequence fails and Init is set afterwards, the init pipeline wipes the sequence's message. I will give each pipeline its own private error string. Each one clears or sets only its own string and then calls a helper that rebuilds CompilerError from all three. I'm not adding three public properties, because the view probably binds only CompilerError. The combined text should skip empty parts, and the sequence error should probably come first.

The test builds a sequence holding an unconfigured ConditionStatement and then sets Init to a flow with an ExitStatement. It asserts that SequenceCode is "" and that CompilerError still starts with "The condition has no input." That assumes the pipelines run synchronously on assignment, which I should confirm.